The container window has no way to turn on a trade platform's "launch when full" setting. Players cannot switch auto-launch on or off from the game's UI, and tests can only reach it by calling the setting directly on the machine. The container window should offer an on/off control for this setting, with a localised label, so it can be toggled the same way the player would do it.

Right now BuildContainer only creates the window plus its Backpack and Container nodes. Nothing in it shows the container's own setting. The trade platform's auto-launch exists as a setting on the machine, and the test reaches it through SettingProxy.SetSetting(1), which skips the UI entirely. I want a real control inside the window instead. The game already has UiContainerSettingOnOffButton, which is probably meant to drive this. I'll add it as an "AutoLaunch" node that starts inactive (the false argument). That way the window should show it only when the opened container actually has that setting, which I should confirm in UiContainerSettingOnOffButton's own logic. The component gets settingType AutoLaunchTradeRocket, the "UI_auto_launch_when_full" label identifier, a Label text, and a UiOnOffButtons with On and Off buttons. Each button carries a Check image, and the buttons are wired to OnClickOn and OnClickOff.

The test should go through the real path: look at the platform, press Action to open the window, click UiWindowContainer/AutoLaunch/On and check the click succeeds, then press Escape. The rest of the test still fills the platform and expects the rocket to leave on the fourth item and buy what the tokens allow. A failed click means the node is missing or not activated. Plain containers should not show the control.